The enum-value metadata attribute on the settings enums is still named after Dalrevik, but the shared metadata attribute is now named for Embryx. Please update PortStopBits to use EmbryxEnumValueMetadata, matching the other settings enums, so everything builds against the renamed attribute.

PortStopBits tags each member (Zero, One, Two) with DalrevikEnumValueMetadata. Each tag carries a label string, null, a numeric value, an ordering value, two more nulls and a trailing value. The attribute is being renamed to EmbryxEnumValueMetadata across the settings enums: PortDataSize, ParitySetting, RelayTypeSetting, Subtype, GlobalTripSetting and the others. So this file has to follow, or it will probably stop compiling once the old name is gone. I'm keeping every argument exactly as it is. The change is a rename only, and anything that reads these values for display, ordering or encoding should see no difference.

I'm not adding an alias or a compatibility shim for the old name. A shim would keep two names alive, while a straight swap keeps the enums consistent. GlobalTripSetting also moves from DeviceType.All to DeviceType.AllDevices, but that doesn't touch this enum. A test should check that the metadata resolved for each PortStopBits member still has the same label and values as before.